The Add methods for tables, views and procedures in the data model all name their new object `@value`, and neighbouring code uses throwaway names like `c`, `v` and `z`. This makes the code harder to read and review. Each local should be renamed for what it holds, and behaviour must stay exactly the same.

Right now AddTable, AddView and AddProcedure each create a new model object in a local called `@value`. If the name contains a dot, they take the schema off the front with Function.ExtractToken, then set Name, add the object to its collection and return it. The escaped identifier and the generic name say nothing about the object. So I am renaming the local to `table`, `view` and `procedure` to match the return types. I am not touching anything that changes behaviour. AddTable and AddView still call name.Contains without a null check, and AddProcedure keeps its `name != null` guard. The doc comment already describes that difference, so the rename is not the place to make the methods consistent.

This is part of a wider naming cleanup. In the script parser, `v`, `c` and `z` become `end`, `value` and `formatted`. In the terminal configuration parser, `c` becomes `variable`. The barcode options code loses a temporary. Because the changes are pure renames, the existing tests should pass unchanged. It is still worth having tests that pin down how a dotted name splits into Schema and Name, and that AddProcedure accepts null.